The clipboard-format enumeration helper opens the system clipboard and only closes it at the end of the happy path. If anything throws while it walks the formats, the clipboard stays open and other applications cannot use it. The clipboard should always be released.

Right now the method calls User32.OpenClipboard(IntPtr.Zero), returns early if that fails, and then loops over User32.EnumClipboardFormats, filling a StringBuilder and doing per-format work. Only after the loop does it call User32.CloseClipboard. Any exception in the loop body skips that call. That could come from the StringBuilder work or from whatever reads each format's data. The process then keeps ownership of the clipboard, and every other program's open attempt fails until our process ends or closes it.

The simplest fix is a try/finally that starts right after the successful OpenClipboard and calls CloseClipboard in the finally. The early return on a failed open must stay outside the try, so we never close a clipboard we didn't open. I'll wrap the existing body and leave its indentation alone to keep the change small. A test should throw from inside the loop and then confirm another caller can open the clipboard.